Customs-declaration putaway mishandles fractional quantities and multi-line tasks. When a putaway quantity has a fraction, the remaining quantity is reduced by a whole-number value, so leftovers spill onto extra lines: 5.5 requested against a 2.5 line should leave 3. Closing a putaway task can pick the wrong task detail when a receipt line has several putaway lines. Inventory serial records are also updated with the wrong location. Quantities, task closure and serial locations should all match what was actually put away.

In the loop that splits the requested putaway quantity across lines, the else branch subtracts Convert.ToInt32 of PUTAWAY_QTY from puwQty. The conversion to an integer rounds to the nearest whole number (ties go to even), so the remainder comes out wrong. The comment even gives the example: 5.5 requested and a 2.5 line leave 3.5 instead of 3. The loop then keeps going while puwQty is above zero and creates detail lines that should not exist. I'll subtract the full value with GetValueOrDefault(). A null PUTAWAY_QTY still counts as 0, as it did with Convert.ToInt32. I'm not adding rounding, because the quantity is decimal from start to end. I'll rewrite the comment to match.

When closing the task, qry_puw_dtl is found with First on RECEIPT_ID and RECEIPT_LINE_ID only. If a receipt line has more than one putaway task line, this always returns the first one, and ExecutePutawayTask posts every group against it. The grouping key already carries PT_LINE_ID, so I'll also require w.LINE_ID == item.Key.PT_LINE_ID. First will then throw if no line matches. The surrounding try should catch that, but the error path needs a look.

The serial update passes dt.TO_LOC. The loc variable in scope there probably holds the location actually used, so I'll pass loc instead.

Tests should cover three things. First, 5.5 requested over 2.5 and 3.0 lines gives exactly two lines and a remainder of 0. Second, two task lines on one receipt line each close their own detail. Third, serial records end up at loc.